A range that has an introduced version but neither a fixed nor a last-affected version now comes back as Unknown. It should count every version at or above the introduced one as affected. Today open-ended advisories, where no fix exists yet, go unflagged.

The range evaluation in ComparerVersionScheme and GenericVersionScheme handles a fixed bound and a last-affected bound, each with its own comparison. When neither bound is present, control reaches the final return, which always gives VersionCompare.Unknown. That happens even when an introduced bound exists. So an advisory saying "affected since 1.0, no fix yet" tells the caller nothing, although the meaning is plain: everything from the introduced version onward is affected. The cleanest fix is at that final return. If intro is non-empty, return InRange. Only a range with no bounds at all stays Unknown. I'm assuming the earlier introduced check has already returned for versions below it, but I need to confirm that in both schemes before relying on it.

Tests in AffectedRangeEvaluatesUnderItsScheme should pin down two cases. First, a generic version well above an introduced-only bound ("2.5" against "1.0") is InRange. Second, a semver version equal to its introduced bound ("1.0.0") is InRange, which confirms the lower bound is inclusive. Covering both the generic path and a comparer-based scheme exercises both edits.